The check for whether the current date falls in the company's open financial year is unreliable. It seems to find any period of the company, whatever its dates. It should only count a period whose start and end dates bracket the date being checked, so dates outside every period are caught.

This method builds a PeriodControlDtl query for the company. It sets WhereFilter to PeriodControlDtl.WhereFilters.sCompanyCode. It then fills VALNOLIAWhereCustom with a clause on sCompanyCode plus dtStartDate <= sCurDate and dtEndDate >= sCurDate. The filter selector probably decides which clause the class applies. If so, the custom text with the date range is built but ignored, and the lookup returns whatever period rows the company has. The "is in current financial year" result then depends on rows existing for the company, not on sCurDate. The fix is to point WhereFilter at WhereFilters.VALNOLIAWhereCustom, so the clause already written here is the one used. This is better than bolting date conditions onto the company-code filter, which has no place for them.

The bounds stay inclusive on both ends, so a date equal to a period's start or end still counts. When no period covers sCurDate, the query now returns no rows. The code after this point needs a look to confirm it treats an empty result as "not in the financial year" rather than failing. Other callers that set VALNOLIAWhereCustom may pair it with a different WhereFilter in the same way, and those are probably worth checking too.

A test should cover four cases:
- a date inside a period, which is accepted
- a date on a start boundary, which is accepted
- a date on an end boundary, which is accepted
- a date between or outside all periods of a company that has periods, which is rejected